Parts of the restore code are harder to read than they should be. They use vague names like `temp`, and some error branches set a result flag that looks like it is already false. Related code has the same problems: names like `s1`, `size2` and `buttondResult`, and a method misspelled `Substract`. I want these tidied so the intent is clear, with no change to how file restores behave or what messages they report.

In the two file-restore paths, a success sets `result.m_result` to true and formats the success message. The `errorMessage != null` branch sets `m_result` to false again, then builds the message from the native chars and frees the array with `deleteBOTLArray`. That false assignment only repeats the starting value if the result object begins with `m_result` false. I still need to check where `result` is created before I drop the line, because if anything earlier can set it true, dropping it would change what gets reported. The message building and the freeing of the native buffer stay exactly as they are.

In the directory-creation loop, `temp` holds the pieces of `m_destination` split on '/' and '\\'. I'll call it `pathParts`. The loop keeps its bound of `Length - 1`, so the file name is still skipped, and it still skips creating the directory at index 0. The other files get the same treatment: clearer names, `Substract` becomes `Subtract`, and boolean tests lose their comparisons to true and false. Any callers of `Subtract` have to be updated with it. Tests should confirm that restore results and messages are unchanged on success, on error and when no error message comes back, and that nested destination directories are still created.